When the sky dragon power is triggered, the animator gets the right flag, but the manager does not remember which power type is active. Enemies read that type to decide how to react, so they currently see a stale or default value. The stored type should match the power that just fired.

In SkyDragonPowerManager, the parameterless SetSkyDragonPower maps the equipped dragon's item code to a power type and passes it to the overload. The overload activates the dragon, plays the sound, sets the animator bool named after the type and spawns the particle. It never stores the type in the skyDragonPowerType field, so that field only holds whatever Initialize reset it to. Anything that reads the field, such as enemies, gets the wrong power. The overload's parameter has the same name as the field, which probably hid the gap.

The fix is to assign this.skyDragonPowerType inside the overload, in the branch where the dragon is not yet active, before the switch. If the dragon is already active, the call is ignored and the stored type stays with the running attack, which is the behaviour I want. I'll update the header comment to say the overload keeps the type. The existing theory in RoundTests already checks the animator flag for each equipped item. It should also assert that the stored type's ToString() equals that flag, which ties the animator and the field together for every mapping.